The battle league tournament runs its single-elimination bracket for 3 to 8 players, but players never see the bracket itself. Between matches they get nothing that shows who drew whom, who had a bye, or who has already gone through to the next round. I want the bracket drawn on screen with one column of names per round, and each pair in a column leading to the name beside it in the next. Byes and matches not yet played should look different from real names, and the display should refresh as results come in.

Right now the tournament keeps the current round in mRound, where entrants 2i and 2i+1 meet and null means a bye. It fills mWinners as matches are booked and records losers per round so it can build PlayerPlacement at the end. The coroutine that moves to the next match only finds that match and then waits _showTime. Nothing draws the bracket, and earlier rounds are not kept in a form that could be drawn. Losers are stored by round, but the pairings and who advanced from each pair are not.

I will keep a list of per-round arrays called mBracket. It holds the first round's entrants, and after that each round's winners array. When the tournament starts I clear the list and add mRound. StartRound adds the mWinners array it has just created. Because I add the array reference and do not copy it, the list fills in by itself as winners are booked into it. Players who go through on a bye are written in straight away, so they appear at once. Keeping a separate bookkeeping copy would mean keeping two structures in sync. Adding one more row for each round also lets the last winners array, which has a single slot, show the champion.

For drawing, I add a serialized Text template and a root Transform, and both have to be wired in the inspector. The root probably needs a horizontal layout so the columns sit side by side. Each time the match coroutine runs, just before its wait, ShowBracket destroys the columns it made last time and creates one per round. Each column's text is its round's names joined by newlines. A null entry shows as "-" in the first round, because there it can only be a bye, and as "?" in later rounds, because there it means the match has not been played yet. Rebuilding every column each time is simpler than working out which one changed, and with at most 8 players it costs almost nothing. One edge case: when a tournament restarts, the old columns stay on screen until the first ShowBracket call replaces them.

A test should start a tournament with fewer than 8 players, for example 5, which fills a bracket of 8. It should check that the first column lists all slots with "-" for the byes, and that the second column already shows the players who had byes and "?" for the rest. After each booked result, the matching "?" should become the winner's name. When the tournament finishes, the last column should hold only the champion.